In the Selectie dialog, clicking OK with invalid input (for example a non-numeric "Bedrag vanaf") should show the error message and leave the dialog open so the user can correct the fields. Under Mono this does not happen: the dialog closes as soon as OK is clicked, before validation runs, so the message appears after the form is gone and the user loses their entered criteria. The dialog should close only when the input is valid, and a later valid OK or a Cancel should still close it normally, on every runtime.

Right now btOK carries DialogResult.OK in the designer code, so clicking it starts a close. To block that close on bad input, btOK_Click sets the NietSluiten flag to true before validating, clears it only in the success branch, and the Selectie_Closing handler cancels the close and resets the flag when it is set. That relies on Click running before the close that the button's DialogResult triggers. Under Mono the order differs: the button's DialogResult closes the form before its Click handler runs, so Closing sees NietSluiten still false, lets the form go, and validation and its MessageBox happen afterwards.

Trying to patch the event ordering with the flag would stay fragile. I would rather remove the ordering dependency. btOK gets no DialogResult of its own. The success branch, after it has filled Rubriek, Mededelingen and the other outputs, sets the form's DialogResult to OK itself, and that closes the modal dialog. Every early return and every error path then keeps the dialog open because nothing requested a close. With that in place NietSluiten, Selectie_Closing and the Closing subscription in InitializeComponent are no longer needed. Cancel is unaffected because it never depended on the flag. The summary comment on btOK_Click changes to say the form closes only when the input is OK, and a short note explains why the button has no DialogResult, so nobody puts it back in the designer.

The existing test clicks OK with "abc", calls DoEvents, then fixes the fields and clicks again. That would pass even if the first click closed the dialog under Mono. The test should make the second click from a timer tick, after the dialog's message loop has handled the first one. At that point it should record whether the dialog is still visible, and afterwards assert that it was. It should also assert exactly two messages, with the second being the 'Bedrag vanaf' error, and that the selection afterwards yields the Albert Heijn row.